The meta-class definitions in the CYVIVEX.DALVAVO.SystemDefinitions namespace still point at the old MaTaP names. That covers the fixed class UIDs, the plugin ID used as the module id, and the meta-property UIDs. The module is now DALVAVO, and these leftovers make the definitions hard to follow and tie them to outdated identifiers. Every system definition, including the dynamic object meta-class, should refer to the DALVAVO naming consistently, and each class should keep the identity and property set it has today.

Right now DynamicObjectMetaClass initialises its UID from GuidUtility.MATAP_DYNAMIC_OBJECT_UID and sets its module id from MaTaPPlugin.ID. Its meta-properties come from MaTaPMetaProperties: chronology, the engineering and turnaround project links, weight and tech status. The sibling meta-classes (activity code, admin tool, functionality, commissioning code, equipment type) follow the same pattern. The module has been renamed to DALVAVO, so I am renaming across the board: GuidUtility gets DALVAVO_* constants, and the code references DalvaVoPlugin and DalvaVoMetaProperties.

The important constraint is identity. Sibling classes note that the fixed UID must not change once content exists, because changing it would produce a different class. So this is only a rename of the constant. The GUID value behind DALVAVO_DYNAMIC_OBJECT_UID must equal the old MATAP value, and the same holds for the plugin ID and every property UID. I keep the property list in the same order and membership. The dynamic object keeps exactly those five properties.

The using directives for CYVIVEX.Kernel.Content and CYVIVEX.DALVAVO.Properties appear to be no longer needed here, so I drop them. I still need to confirm that DalvaVoMetaProperties and the remaining types resolve from this namespace or from CYVIVEX.Kernel. GuidUtility, the plugin class and the meta-properties class have to change in step, and any other MaTaP references elsewhere need a look. A test should assert that each meta-class's Uid, module id and property UID set match the previous GUID values exactly.